In the switch that handles action types, the command strings sent on cancel and before tunnelling sit in locals called cmd1 and cmd2. The names say nothing about which message each one sends. Rename them so each branch reads clearly at a glance, with no change in behaviour.

Right now the ON_CANCEL case builds "message /send UI.MsgUIOnCancel" in a local called cmd1 and passes it to EPCmdProxy.Instance.ExecuteEPCmd along with cmdOut. PRE_TUNNEL does the same with "message /send ConnManager.MsgConnected" in cmd2. The numbered names only exist so the two locals don't clash inside one switch scope. They carry no meaning, so a reader has to check the string literal to see what is being sent. I'll rename them to cancelCmd and connectedCmd, to match the message each one carries.

I could inline the literals into the ExecuteEPCmd calls, but a named local keeps each line short and documents its intent. The string values, the log messages, the cmdOut out-parameter and the break statements all stay exactly as they are. Each name is used only inside its own case, so nothing else needs to change. Since behaviour doesn't change, no new test is needed. Existing coverage of these two actions should still pass, with the same command text going to ExecuteEPCmd.